When several threads convert exceptions for the same new class loader at the same moment, they can end up with different generated interface types for one class, or one of them can fail outright. Each class should yield exactly one type per class loader, even under concurrent first use. Callers compare and cast these types, so a duplicate type breaks them.

Today the method that hands back the generated type looks in classLoaderToTable for the loader's Hashtable and creates it if it is missing. It then looks in that table for clazz and calls createIClasspathThrowableType if there is no entry. None of this takes a lock. Two threads can both see a loader as missing and both call Add, and the second Add fails on a Hashtable. They can also both see clazz as missing, both generate a type, and one of them fails on Add or returns a type that differs from the other's. Adding locks only around the Add calls is not enough, because the check and the fill have to be one step. So I put the whole lookup, fill and return inside a single lock on classLoaderToTable. Type generation then runs under that lock. That serializes first conversions across all loaders, but it is a rare one-time cost per class, and the simpler code is worth it. I should still check that createIClasspathThrowableType does not re-enter this method on another thread while the lock is held, which would deadlock.

The test should start several threads at once, each converting an exception through toIClasspathThrowable for a freshly made ClasspathClassLoader. It should record either the resulting GetType() or the exception that was thrown, and assert that every result is the same type. It should repeat this over a few rounds to raise the chance of hitting the race.